In PlayGUI, the loop that clears blocks at the end of a combo stores each block in a variable named ins_comboLast. The name suggests "last combo instance," but the loop goes over every block in block_list. It should carry a name that says what it holds, so readers are not misled. Behaviour must not change.

In this part of PlayGUI, each pass takes block_list[col][row] and does several things with it. It plays the impact sound, computes the bonus as the cube of the panel's GetValue, and adds that bonus to bonus_total when it is positive. It runs the Spread effect on its Image, spawns a MagicPillarBlastYellow prefab at the block's position rotated -90 on X, calls ScoreFX, and destroys the object after 0.2 seconds. All of this uses ins_comboLast, which is probably left over from copied code and makes a reader think only the final combo piece is affected. I'm renaming the local to block, since that is simply what it is: one element of block_list.

This is a pure rename inside one scope, so the logic, the order of calls and the constants all stay the same. Before I settle on block, I still need to check that no other local or field with that name is in scope there, because it would be shadowed or clash. Other files get similar tidy-ups, such as the ResultCoroutine spelling and query in DataBaseManager, but nothing needs to change in step with this one. A test only needs to confirm that clearing the board gives the same bonus and effects as before.